Two things stay stuck after they should reset. If the player's acceleration boost fires again before the previous one has ended, the agent keeps the maximum acceleration instead of returning to normal. After an NPC interaction such as Gaston's, the player's and the NPC's interaction animation flags stay on. Both should return to their normal state, and tests should guard this.

Today the AccelerationBoost coroutine saves the agent's current acceleration in a local before setting it to float.MaxValue, then restores that local after the wait. When a second boost starts while the first is still running, the value it saves is already float.MaxValue, so after the second boost ends the agent is left at maximum acceleration. I could stop the running coroutine before starting another. Recording the normal acceleration once in Start and always restoring that value is simpler, though, and it holds however the boosts overlap. The test triggers a boost, runs a frame so the first coroutine has taken effect, triggers a second boost, waits a second, and expects the agent's acceleration to be back at 8.

For interactions, the player handler sets its interaction bool but EndNpcInteraction never clears it, so it needs to remember which bool it set and turn it off. The NPC end coroutine likewise leaves its random bool set. Its specific-animation fallback also calls SetNpcAnimationState(Random), which runs the animation and the end coroutine twice. It should pick a random variant directly and clear that bool, and any secondary animator's, at the end. The test checks that GastonInteraction is false and that neither RndInteraction bool is still set once the camera returns to the player.